In the user center, switching to another saved account stores the wrong password when the switch goes through a guest-style login with an empty password. The switched-to account ends up carrying the previous account's password. Renaming the account also leaves the old name in the account list. After a switch, the account's own password should be remembered, and after a rename the whole panel should show the new name.

When the user picks a saved account, the panel records `_switchAccount` and sends `HttpReqLogo` with the account and password. When the result comes back and `LocalDataManager.PlayerAccount` matches, it only shows the "已切换到账号" toast and calls `Refresh`. As I understand it, PlayerHandle does not replace the stored password when the login used an empty (guest) password. So `LocalDataManager.PlayerPassword` and the saved entry for that account keep the old account's value. I plan to keep the password next to the account in a `_switchPassword` field. On a confirmed switch I write it to `PlayerPassword` and re-save it with `AddAccount` under the current `ID`. Doing this in the panel keeps PlayerHandle's shared login path unchanged. I need to check that `AddAccount` overwrites an existing entry rather than adding a duplicate.

`OnDetailInfoChange` refreshes only the account label and the head, so the list items keep the old name. Calling `Refresh` there rebuilds everything. A test should switch to an account with an empty password and check that the stored password is that account's own. It should also rename the account and check that the list shows the new name.